The picture-service interface types its TakePicture and SelectPicture callbacks with DSL and its item overloads with MOL. These are opaque local names, and sibling service interfaces each use their own different local names for the same concepts. Callers and implementers should instead see one shared completed-event-args type and one shared application-item type across all these interfaces, so handlers and items can be reused.

Right now TakePicture and SelectPicture each have three overloads: one for LGW, one for CMSListContent and one for MOL. Each reports through EventHandler<DSL>, and the summary comment names MOL and DSL too. The related interfaces repeat the pattern, but each has its own result name (CAH, WMI, KHE) and its own item name. The login interface also takes a MOL account. So one handler can't be passed to two services, and an item can't move between them without conversion. I'll point the item overloads at Pelvedor.ApplicationItem and every completed handler at Pelvedor.CompletedEventArgs, written fully qualified to match how this code already refers to Pelvedor.Environment.LoginResult.

I could add aliases or adapter types over the local names, but that keeps the split alive. Replacing the types in the signatures is the cleaner fix. LGW and CMSListContent stay as they are, and so do CanTakePicture, CanSelectPicture and the field parameter. I need to update the doc comments so they name the new types. Every implementer and caller of these interfaces will need its types adjusted, and any code that constructs the old event-args types probably needs a look. A test should confirm the same handler instance works with both TakePicture and SelectPicture, and that the ApplicationItem overload is still picked over the LGW and CMSListContent ones.